The Caozuo test that checks an operator's rights goes through the login window to do it. It opens a dummy "Form1" so that login only closes, logs in with a typed password, and has to put the static login.czy back afterwards. It should check only what Caozuo saves, so that a failure points at the operator window rather than at login.

Right now Caozuo_rights_reach_login_flags_at_the_next_login first saves a new operator through Caozuo and expects "保存成功". It then shows a Form named Form1 so that login takes the switch-user path. It runs login_Load, picks the name in comboBox1, types "pw" and clicks buttonX1_Click. Last, it reads login.czy and the static flags khgl, xtsz and gsxx, restoring login.czy by hand. That makes the test depend on login's behaviour and on the extra window. It also touches process-wide static state: it puts back only login.czy and never the flags khgl, xtsz and gsxx, so their values can leak into other tests.

I keep the Caozuo part exactly as it is. After the save message, I read the stored rights straight from the qx table: khgl, xtsz and gsxx for czyid = name, expecting 1, 1 and 0. I use the test class's Scalar helper with a parameter and wrap each value in Convert.ToInt32, since the column type probably isn't int, and I need System.Linq for the Select. The test is renamed to say what it now checks. The `before` variable and all the login and Form1 code go. Whether login's flag loading is covered by another test still needs a look.